Special offer handling breaks in a few ways. Forcing the impression check on an offer that has no best-deal condition throws, and so does an offer whose condition list is null. The exclusion form of the category and product filters also keeps the wrong products. These paths should run without exceptions, and each filter should keep or drop exactly the products it names, so offers show up and are filtered as configured.

The impression-reset path reads bestDeal[0] whenever bestDeal.Count > 0 || force holds. When force is true and no ConditionBestDeal exists, the list is empty and indexing it throws. I guard the lookup so the condition is null in that case, and only compare _ClearImpresion against offerVO._Impresions when a condition really exists. With force and no condition, no threshold applies, so the two impression counters are not reset. The condition check further down has the opposite problem. Writing `definition._Condition == null && definition._Condition.Count == 0` dereferences null exactly when the first half is true, and it never matches a non-null empty list. It has to be `||` so that both a missing and an empty list count as "no conditions, allowed."

For the filters, the else branch of both the category and the product filter calls RemoveAll with a negated Any. That drops every product not in _CategoriesIds or _GameProductIds, which is keep-only-listed behaviour. This else branch is probably the exclusion mode, so it should drop the listed items instead, and removing the negation does that. I still need to confirm against the if-branch and the flag that selects it. Tests should cover: a forced check with no best-deal condition, a null and an empty condition list, and both filter modes with mixed product lists checking exactly which ids survive.